When the player taps a node the hero cannot reach, the sidebar keeps inspecting the hero's own node rather than the tapped one. A tap should select whatever was tapped, even when out of reach, so players can inspect distant nodes. Moving there should still require the Ctrl+Alt+T shortcut.

In GameManager's node-tap handling, Sidebar.TargetNode is always set to Player.HostNode before the check that the player is alive, in the same world area, and that _playerController.CanMoveToCoords(coords) allows the move. So a tap on a node the hero cannot reach leaves the sidebar on the hero's node, and the tapped node is never selected. The fix is to assign the tapped node instead. The existing comment says the assignment has to come before the player target is set, so I keep it in the same place rather than moving it inside the reachable branch. When the move does happen, the selection should end up on the new host node, and that path needs checking.

In HudTests I tap a node two rows away. The test asserts that the sidebar's TargetNode is that node and that the InspectionEffect marker sits at its coordinates. It also asserts that the hero has not moved, and that Ctrl+Alt+T then teleports him there. Last, a tap on a free neighbour should move him, and TargetNode should follow his new HostNode.